The topological-address comparer never reports two devices as equal. Addresses that convert to the same topological order, such as 1.2 and 1.2.0, sort inconsistently depending on argument order. It should report such a pair as equal, so that sorting and positioning stay consistent.

Today the comparer converts both devices' TopoAddress through TopoAddTopoOrderConv.Convert with their masks, then returns -1 if the first order is smaller and 1 otherwise. When the two orders are equal it still returns 1. So compare(a, b) and compare(b, a) both claim the first is greater, which breaks the comparer contract. List.Sort and similar code can throw or give unstable results, and any code that looks for an insertion point would place a tie on one side only because of argument order. The existing comment even documents this, and that is the behaviour I want to drop.

The fix is a three-way comparison that returns 0 when the orders match. I'm keeping equality on the converted order rather than on the raw address strings, because 1.2 and 1.2.0 really do occupy the same position. A test should pin down that two devices with the same order compare as 0 in both directions, and that the sign reverses when the arguments are swapped. Callers that relied on ties breaking toward the second device probably need a look.